When a file-system object is added to the list and an entry with the same file name already exists, the object is rightly not stored, but the FileSystemObjectAdded event still fires. Listeners then react to an add that never happened. The event should fire only when something is actually added.

In the add routine, the check `this[_NewObject.FileName] == null` has no braces, so it guards only the `List.Add(_NewObject)` call. The next block, which builds a `FileSystemListEventArgs` and raises `OnFileSystemObjectAdded`, runs whenever the outer condition passes. The existing comment even says so: the event is raised when a duplicate file name has already stopped the add. The cause is just the scope of that inner `if`.

I'll put `List.Add` and the event raise together in one braced block under the file-name check, so both happen or neither does. An early return on a duplicate would work too, but a block keeps the nesting the method already uses. When the add is skipped, `xEArgs` is no longer built, which is fine because nothing reads it. I'll also fix the comment. A test should add two objects with the same `FileName` and a handler attached, then check that the handler ran once and the list holds one entry.